The build is broken because several small data classes in this file are declared under type and member names that the rest of the converter no longer uses. The initializer-node class, the code-block class that implements `_g1433`, and the project-settings holder all need to match the names their callers expect. Their constructors, stored values and cloning behaviour should stay exactly as they are. The point is to get the project compiling again with consistent names. Conversion output must not change, and no caller should receive a different value from any property.

This file holds small immutable carriers. `CodeBlock` stores a text, position, line list, continuation flag and start/end indices, and it satisfies `_g1433` implicitly through its public `_g277` property. `ProjectSettings` holds the VB option flags, the root namespace, the assembly name and the startup object, and it exposes a memberwise `Clone`. `InitializerNode` keeps a `_name`, two strings called `VariableName` and `PendingText`, an `IsResult` flag and a `Details` object of type `Copyright_LorriVik_g346`. Every member is set only in a constructor or an initializer.

The problem is that consumers refer to these types by other names. For example, the unused-using pass iterates `Copyright_LorriVik_g2446` instances and reads `method._name`, `method.SurroundingClassName`, `method.Details` and `method.IsResult`. Of those, `method.SurroundingClassName` does not resolve against `InitializerNode` as it is declared today, and neither does the type name itself. I am renaming the declarations to match what the callers use. The alternative is to rewrite every call site back to the old names, but that would touch far more code, and other files are already being aligned to the new names. Some names, such as `Copyright_LorriVik_g276` and `ElvaLin_g2441`, are unclear. I am leaving them alone or using them as the callers spell them, rather than inventing cleaner ones that would break again.

I have to be careful with the mapping of values. In the initializer node, the constructor parameters stay `variableName` and `pendingText`, but they now feed `SurroundingClassName` and `Namespace` respectively. The property names no longer describe the parameters, but the values must go to the same slots they went to before. All three constructors need the same treatment. In the settings class, each of the eight constructor arguments has to land on the property that replaces its old counterpart. Examples are `optionExplicit` going to `_g2443`, `optionStrict` to `_g2444` and `optionCompare` to `ElvaLin_g2441`. The clone accessor becomes `_g487` and still returns a `MemberwiseClone` cast to the new type.

The code-block class becomes `DelegateData`, and its text property becomes the public `FullName`. `_g1433` still requires `_g277`, so I am adding an explicit interface implementation that forwards to `FullName`. One edge case follows from that. Any code that reads `_g277` directly on a concrete `DelegateData`, rather than through `_g1433`, will stop compiling. The other members (`_g347`, `_g352`, `_g353`, `_g260`) keep the same backing values from `isContinued`, `startIndex`, `endIndex` and `lines`.

Beyond this file, every construction site and property read for the three old type names has to move to the new names. That includes `new ProjectSettings(...)`, reads of `OptionStrict` and similar flags, and `.Clone` calls. The same goes for uses of `IsContinued`, `StartIndex`, `EndIndex` and `Lines` on the code-block type. The unused-using pass also switches from `Signature` and `Origin` to `Details` and `IsResult`. `Details` is probably the object that carries `_g352`, `_g353` and `_g354`, but that still needs a look against `Copyright_LorriVik_g346`.

Tests should pin down the value mapping rather than the names. Building the settings object with eight distinguishable arguments should return each one from the expected property. The clone should be a distinct instance with equal values. For the initializer node, every constructor should put `variableName` into `SurroundingClassName` and `pendingText` into `Namespace`, and `IsResult` should be set only when it is passed. `DelegateData`, seen through `_g1433`, should return the original text from `_g277`. A full conversion run over an existing sample should produce unchanged output.